The bonus setting form A can fail when it builds its Excel report, because the object created for Excel may not cast to Excel.Application. The report step should reliably start Excel, matching how the bonus list form now does it.

Today the report code in 賞与の設定A looks up a COM type from the CLSID GUID, creates it with System.Activator.CreateInstance, and DirectCasts the result to Microsoft.Office.Interop.Excel.Application. That only works if the class registered behind that GUID exposes the Excel Application interface. If it does not, the cast throws before the template workbook at C:\給与計算\給与賞与シミュレーションA.xltx is ever opened. The bonus list form notes the same risk and is being switched to plain New Excel.Application, so I'm making the two forms consistent. The new bonus-setting tests press Enter on the proportion rate and expect the form to save and produce its output, so this path has to run cleanly.

The fix is to construct the interop Application type directly instead of going through Activator and a cast. The Type t lookup above it becomes unused. I'll probably leave it for now, since looking up a type by CLSID normally doesn't fail on its own, but it deserves a later cleanup. The oBooks and oBook lines after it stay exactly as they are. A test should open the form and trigger Enter on 賞与の基本給比例率. It should then check that the simulation rows are written, which proves Excel creation no longer aborts the routine.